The tutorial cannot be finished by playing it. When the hero blocks at step four, the game drops a power-up potion, but step six asks the hero to throw a projectile. The only way to get one is a "Drop Projectile" debug button in the play harness. Blocking at step four should drop the projectile cupboard, so picking it up arms the hero for the throw, and the debug button should go. The tutorial tests should drive the real inputs throughout, and the music and trace tests should check what the game actually shows.

Today the blocking branch, at tutorialCounter 4 with lastAttackString "Block", sends TutorialAttack5 to the GUI and then sends PowerUpDrop to setMaster. The tutorial test follows this: it expects "PowerUpPotion(Clone)" among the objects and touches it with the hero's head to reach step 6. It then clicks "Drop Projectile" and touches the cupboard so the hero has three projectiles before pressing left for the final throw. That button is the only thing that gets a projectile onto the stage at step five, so a real player is stuck there. The fix is to have the block send ProjectileDrop with 1 instead of PowerUpDrop. The harness comment already says SetMaster is meant to drop the cupboard untimed at step 5, and the debug log in the blocking branch already says it is dropping the projectile.

I could keep the button and only add the drop, but then a tester could get two cupboards, or a cupboard at the wrong step, and the tests would keep hiding whether the game flow works. So I remove the Button line for "Drop Projectile" from the tutorial-panel setup. Every test that clicked it now has to do something else. Where a test only needs a cupboard on the stage, it calls Master.setMaster.ProjectileDrop(1) directly. The drop-tracking tests in the other file do the same. OnlyOneTrackedDropIsOnTheStageAtATime also loses its "Drop Speed Potion" click and uses a second HealthUpDrop instead. Any other file that clicks that button still needs a look.

In the tutorial test I also replace the Hit helper with explicit input. The test presses the key, makes the hero's right hand contact the enemy's head bone, and waits 0.3 after each of right, down and up, checking that the counter goes 2, 3, 4. That exercises the real hit path rather than whatever Hit did. After the block, the test waits 10 before listing objects. The cupboard probably needs time to arrive, so it should not assert the cupboard exists on the very next frame. Picking it up should leave the power-up meter showing "projectile badge x3" and the counter at 6. Then pressing left throws and returns the counter to 0. The negative test matters just as much. Blocking at step one must not drop a cupboard, and a cupboard forced in by hand and thrown outside step six must leave the counter at 1 and the hero at two projectiles.

The music test currently says a new clip starts only when the channel is idle. What I want to pin is different. musicPositionLow should start "low" at once, so "sound: low on Music" appears in the show output right after the call. Calling it again for the same clip near its end should not restart it: after 9.5 plus 0.6 seconds of a 10-second clip, the sound should be gone. Whether the camera code itself needs a change to meet this still needs a look.

The trace test reads Master.testDisplay.text directly today. I would rather assert on the show output. After clicking Trace and pressing right, show should list "guitext TestDisplay:   deviceScreenSize 4:3". After a second click and a frame, no TestDisplay guitext line should appear. This relies on show listing guitext, which I should confirm.

The tests should pin down four things. A block at step four yields a cupboard and a working throw. A block at any other step yields no drop. No button is needed anywhere in the flow. And the show output reflects music and trace state.